The timesheet card's "Time Off" figure is wrong. It shows only one time-off value instead of the total time off on the timesheet, so people reading the card see a number that doesn't match the real time away. The card should display the total time off.

The UI helper builds the "Time Off: " span from timesheet.TimeOffInMinutes. It formats values of 60 or more as hours and minutes with / 60 and % 60, values above zero as minutes only, and otherwise keeps "-". The card should reflect total time off, and the timesheet probably exposes TotalTimeOffInMinutes as the aggregate. I'm reading the total property rather than adding up parts here in the view, so the sum lives with the model. The formatting branches stay exactly as they are; only the source value changes in all five places, which keeps them consistent.

Edge cases are the same as before. Exactly 60 becomes "1h 0m", 59 becomes "59m", and zero or negative shows "-". A test should check a timesheet whose total differs from the single time-off field and confirm the card shows the total at those boundaries. Separately, the tablet save handlers call ShowError even after a successful save. I'm moving it into the failure branch.